The UI-driven integration tests type numbers into the number entry panel by spelling out every digit click and the submit click by hand. The same is true of the super-user "add money" sequence, and that sequence is copied into many tests. This makes the scripts long and easy to get wrong, since a missing zero silently changes the amount. One test file even keeps its own private digit helper. Entering an amount or granting silvers should be a short, readable, shared step, so each test states the amount plainly.

Right now every script except the auction test builds its number entry inline. For example, "click NumberEntryPanel.OnClick_5" is followed by two OnClick_0 clicks and "click NumberEntryPanel.OnClick_Submit" to enter 500. The super-user grant also repeats the same lines every time: open the player panel, open SuperUserActions, click OnClick_SuperAddMoney, type the digits, submit, and then Accept the popup. The auction test already has a local Digits(string) that loops over the characters, appends a click per digit and then the Submit click. That is the right idea, but it is private to that class.

I'm making the helper a shared static on JobRunner that takes a number. Callers then write Digits(500) instead of a digit string, and I remove the private copy. It still has to end with the Submit click so it drops straight into the existing scripts. I'm also adding a JobRunner.AddMoney(amount) for the full grant flow, ending at the popup's Accept. In this file I'm keeping the SuperAddMoney click explicit and only replacing the digit run. The first test reaches the player panel through the fighter's Owner rather than MyPlayer. The second test types 5 and expects no popup or request, so it must not get the Accept click. AddMoney doesn't fit either of them.

The rewritten scripts have to produce the same click sequence as before. The existing assertions pin that down: the server sees "SuperAddMoneyRequest … Amount=500", and fred's attempt sends InspectPlayerRequest but never a SuperAddMoneyRequest. The converted callers elsewhere should keep passing with the same amounts.